The client project does not compile: DeathCertificateForm is declared in more than one file, but this declaration lacks the partial modifier and repeats members such as CAPTION, components, several text boxes, the Death property and searchText. The class needs one consistent declaration so the death-certificate form builds and works again.

This file declares DeathCertificateForm as a plain class deriving from AKUZDataForm. It also declares the caption constant, the components container, the recipient, name, SNILS and search boxes, a Death accessor that casts BaseObject to DEATH_CERTIFICATE, and a searchText field. Another file of the project probably holds a second part of the same class, and that part already declares CAPTION and components. Two declarations of one type with one missing partial, plus duplicated members, stop the build.

I mark this declaration partial and drop its copies of those members, so each member is declared in only one place. The search logic, such as SearchCard and the criteria that use searchText, stays here. I still need to check that the other part declares every removed member with the same type: each text box, the SNILS masked box, Death and searchText. The other part also drops many control fields, so its InitializeComponent and this file must still agree with what is left. A test should pin down that the project builds and that the form opens and card search still runs.